When a rectangle is rotated, the bounding rectangle that `PointPositionManager` returns is wrong for most angles. It is computed from only two opposite corners, so at many rotations it comes out too small or collapses, and the rotated shape spills outside it. Whatever relies on this box, such as selection bounds, hit testing or layout, then clips or misplaces the rotated element. The method should return the full axis-aligned box that encloses the whole rotated rectangle at every angle.

Right now the method rotates `topLeft` and `bottomRight` around `center` with `GetNewPosition`, using the negated angle and the aspect ratio. It then takes the min of their Horizontal and Vertical values as the origin and the absolute differences as width and height. That only works when the rectangle isn't rotated or sits at a multiple of a quarter turn. At something like 45 degrees the diagonal from top-left to bottom-right can end up nearly vertical, which gives a box that is almost zero wide. The horizontal extreme actually comes from the top-right or bottom-left corner, and those are never looked at. So the rotation of each point is fine. The problem is that the envelope is built from half the corners.

The fix is to rotate all four corners the same way, building the other two with `ToPointRelativePosition(rect.TopRight)` and `rect.BottomLeft`. Then I take the min and max over all four on each axis and set width and height to max minus min. Swapping `Abs` of a difference for max minus x means the size can never come out negative and doesn't depend on corner order. Nothing else in the file has to change, and callers keep receiving a `Rect`. Tests should check that angle 0 returns the original rectangle and that 90 degrees swaps width and height, with aspect ratio taken into account. At 45 degrees every rotated corner should lie inside the returned box and the box should be wider than the old two-corner result. A full 360-degree turn should come back to the input, within floating-point tolerance.